In the service queue loader, the property key for a queue's receive-enabled state has a name that says it tracks whether the queue has messages. That misleads anyone reading or extending the loader. The key's name should match what it actually stores, with no change in behaviour.

The loader defines a private byte constant, HasMessagesPropertyKey, with the value 134. When a queue row is read, it stores reader.GetBoolean on the "is_receive_enabled" column under that key. So the name says "has messages" while the value is whether receiving is enabled on the queue. Someone adding a real message-count property could easily misuse or duplicate this key. I'll rename the constant to ReceiveEnabledPropertyKey and update its single use in the SetProperty<bool> call.

The numeric value 134 stays the same. Whatever consumers read this property probably look it up by the number and not by the private name, so stored metadata and lookups should be unaffected. I still need to check that nothing else refers to the old name, which being private it shouldn't. The "// has messages" comment above the call is just as misleading, and I'm inclined to reword it too. A test only needs to confirm that a queue with is_receive_enabled true or false ends up with that boolean under key 134.